When a media file is looked up by object ID (folder ID plus file name and extension), the lookup can return a file with the right name and extension from a different folder. It should return only the file in the requested folder, so callers get the actual object they asked for.

Two lookups in the media library build a cross join of library.Entities.File and library.Entities.Folder. They filter the folder on MediaObjectFolderId == objectId.FolderId and the file on FileName and Extension, but nothing ties the file to that folder. In effect, the folder condition only checks that a matching folder exists, and FirstOrDefault then returns any file with that name and extension, from whichever folder comes first. Files with the same name in several folders will clash.

The smallest fix is to add file2.FKFolder == folder.PKFolder to both where clauses, which turns the cross join into a proper join. Rewriting the queries as explicit join syntax or as a navigation property would also work. Keeping the existing query shape keeps the change narrow, and both sites stay the same. Other queries that combine File and Folder in this way probably need a look too. A test should put same-named files in two folders and check that each folder ID returns its own file. It should also check that a folder with no such file returns null, even when another folder has one.